The test-built NAVIGATION scene does not behave like the real cockpit in a few ways, so the scenario tests cannot cover the jump rules and tutorial stages reliably. The mission appears to react to control changes a frame late, which shows up when a starter press or switch-off has to be handled within a frame or two. The camera's idle clip does not loop the way it should, and the star name text has no scale. The scene should drive mission, controls and monitors in a realistic order. Then refused jumps (no fuel, cartridge landed), aborting a jump by switching the starter off after side B, the look-around instruction during a jump, and stage-by-stage unlocking can all be asserted.

Today the scene setup creates the MissionManager early, before the controls, as a root object, and makes the Player a child of it. Several components then take a reference to it as they are built: RotateCamera.missionManager, PlanetData.missionManager, GalaxyUpdates.missionManager and EditableTextMesh.starSystem. Because it is made before the controls, the mission probably updates before the InputMachine controls it reads, such as the starter, engine power and pan axes. Within a frame it then sees last frame's outputs. That is harmless in gameplay, but tests that press a control and check the result after "frames 1" or "frames 2" become off by one.

The comment on the name text already relies on creation order deciding which Start runs first. So I will use the same lever for the mission: create the MissionManager last, after every control, monitor and SaveOnQuit. Once it exists I will hand it out in one chained assignment to rotate, planet, updates and naming. The Player becomes a root object, since its old parent no longer exists when it is built. The other way, keeping the mission first and having each control push its output earlier, would mean changing game scripts to suit the harness, and I'd rather leave them as they are. I need to check that nothing reads any of the four missionManager fields during construction or in an Awake that runs before the final assignment. As far as I can tell they are only used once the scene runs, but I should confirm.

MonitorSwitches gets a similar ordering fix. Right now it is made as a child of the console before the monitor screens. I will create it as a bare GameObject, fill in its materials and monitors array, and only then parent it to the console. That probably places it after the screens among the console's children, so whatever walks that order reaches it with its monitors already set. This is an inference about how the harness orders objects, and I should verify it rather than assume it.

The camera idle currently comes from Animated(camera.gameObject, "CameraIdle"), whose first clip I assign to camera.animation.clip. I want a clip that actually loops for the whole session. So I will add the Animation component directly and give it StandIn.Clip("CameraIdle", 4, WrapMode.Loop). Then the idle keeps running while the field-of-view effects of a jump play. The star name text also needs a localScale on the monitor, set at 0.4, 0.1, 0.05, next to its existing localPosition. Otherwise its BoxCollider and selector don't match what is drawn.

One edge case is the Player's transform. It used to be relative to the mission root and is now world-relative. Since the root sat at the origin, positions should not move, but playerTransform comparisons against star positions in the tests will show it if they do.

The tests should pin down the behaviour the ordering makes reachable. With no fuel, pressing Starter near a star leaves spaceship.travelling false and the starter output at 0, plays the error sound, and shows the unactive LED material on FuelBar. With the cartridge in loadPlanetData status, the jump is refused with fuel untouched at 1000 and the travel LEDs unactive. After side B, the starter stays free, a jump begins, and switching off with the Action button aborts it. The player then stays away from the star, fuel drops to 750 and ppos reads "noPositionSaved". Stages should unlock controls step by step: PowerSwitch, then MapMonitorSwitch and SoundSwitch, then PanX and LightsSwitch, then LevelStarter, with EnginePower and Starter following side A and a star in view. The existing jump test should also see the "RIGHT CLICK MOUSE MOVE - LOOK AROUND" instruction two seconds in.